The main window tests check the caption the console shows after start, but they can pass while the start goes wrong. If loading the window hits a fatal error, the console would shut down, and the tests never notice. The test licence also answers both from its current licence and from a reload, so the tests cannot tell which one start actually uses. The refused-licence case checks only the caption, not the message the user sees. The tests should load the window the way the view does and fail on a start that would shut the console down.

Today CaptionAtStart builds the window with a fresh Dialogs, awaits OnWindowLoaded, and cuts the application name and version off the front of WindowCaption. It never sets ShudownApplication. So a start that reports a fatal error and asks to shut down still returns a caption, and the test compares only that. The BuiltLicence fake makes it worse: its settable License and ReloadLicense hand back the same object. The caption comes out right whichever one the start path reads, and the test pins nothing about the reload.

I want CaptionAtStart to take the Dialogs from the caller. It will hook ShudownApplication to a local flag before loading, then assert the flag stayed false. The assertion message will join the collected dialog messages, so a failure says why the start gave up rather than only that it did. I could have kept creating Dialogs inside the helper, but the refused-licence test needs to look at what the user was told. Passing the Dialogs in lets that test assert there is exactly one message and that it starts with IDS_LICENSE_CANNOT_DOWNLOAD. I use StartsWith rather than Equal because the text after the resource string is probably detail I should not pin here.

For the fake, I split the two answers. License will always return null, and only ReloadLicense returns the licence the test built, held in a plain field named Reloaded. That way the caption theory passes only if the start really reloads and uses that result. If a later change made the start read the current licence instead, the caption would fall back and the theory would fail. The doc comment on the fake should say this: the licence is handed over on reload only. The theory rows keep their key and end-date inputs. They now pass a new Dialogs explicitly.

What the tests should pin: for a refused licence, a not-licensed caption, one cannot-download message, and no shutdown. For each built licence, the expected caption with no shutdown. One edge to keep in mind: if a built licence ever led the start to show a message without shutting down, the theory would not catch it, because it does not check the dialogs. That seems acceptable, since the caption is what those rows are about.